The project does not build: tolerance parameters typed as the wrapper struct `RechtsoffenIntervall01stelle<double>` declare plain numeric defaults, and C# does not accept those as constants. There is also a `using` for a namespace that does not resolve. It needs to compile while callers can still omit the tolerance and get the same value.

`IsParallelTo_` declares `gleichheitstoleranzEV = VernuenftigeGleichheitstoleranzEV`. The parameter type is the struct `RechtsoffenIntervall01stelle<double>`, and the default is probably a double constant. An ordinary C# default has to be a compile-time constant of the parameter type or something with a standard conversion to it. A user-defined conversion to a struct does not qualify, so the compiler rejects it. I can't make the struct itself a constant. Overloads would work but would double the API surface. So I mark the parameter `[Optional, DefaultParameterValue(VernuenftigeGleichheitstoleranzEV)]`, which stores the raw constant in metadata and keeps call sites as they are. I also drop the `Melmeren.Versionen.Kern.v30.Aktuell` using and import `System.Runtime.InteropServices`.

The same rewrite is needed wherever a tolerance wrapper such as `TasksguenstigeToleranz` has a numeric default, as in `Kreisbogen`, `Geradengleichung` and `Polygonzug`. The risk is that a call site leaving out the argument quietly receives `default` of the struct, a zero tolerance, instead of the intended value. A test should call `IsParallelTo_` with nearly parallel vectors and no tolerance argument, and check that the result matches passing `VernuenftigeGleichheitstoleranzEV` explicitly.